Some field names in the floating bob script are vague. `tempVal` actually holds the object's starting local height, but its name gives no hint of that, so the bobbing math is harder to follow than it should be. The name should say what the value is. Behaviour must stay exactly the same.

In `FloatingUpDown`, `Start` stores the object's initial `transform.localPosition.y` in a field called `tempVal`. It also caches x and z in `tempPos`. `Update` then sets `tempPos.y` to that stored value plus `amplitude * Mathf.Sin(speed * Time.time)` and writes `tempPos` back to `localPosition`. The field is never reassigned after `Start`, so it is not temporary at all. It is the fixed baseline for the bob. Renaming it `startY` makes the formula read the way the existing comment already describes it: bobbing around the starting local y.

I am keeping this to a pure rename. `tempPos` also has a loose name, but it really is a reused scratch vector, so I leave it alone. The field is private, so no serialized data is lost and no other script should refer to it. Still, a quick project search is worth doing. No test is needed beyond confirming that the object still oscillates within ±amplitude of its initial local y.